The logger writes misleading or incomplete diagnostics in several places. Timestamps in log lines use a 12-hour clock with no AM/PM, so morning and afternoon entries look the same. The response duration never shows up in the logged response headers. XML masking hides only the first matching element and leaves any later ones readable. When one logger overload calls another, the reported source method is the logger itself, not the real caller. Method signatures never mark `ref` parameters. All of these should be fixed so the logs show correct time, caller, signatures and masking.

Both places that build a log header, the "Hint" line and the "Info" line, format `DateTime.Now` with "yyyyMMdd hh:mm:ss.ffff". The lowercase `hh` is the 12-hour hour and there is no AM/PM designator, so 09:15 and 21:15 print the same. Switching to `HH` gives a 24-hour value without changing the layout. That keeps the width stable for anything that parses these lines, which is better than adding "tt".

In the two response readers, the call `LoggerEx.Add(inParams, "<--Response.Duration (ms)", ...)` discards its result. Since the duration never appears, `Add` probably returns a new or extended collection rather than changing the one passed in. I still need to confirm that against `LoggerEx`. I'll assign the result back to `inParams`. Both `timestamp` and `startTime` are nullable. I'm not sure what `LoggerEx.Duration` returns for a null start, and a duration against nothing means nothing anyway. So I'll add the entry only when `HasValue` is true and otherwise leave the headers unchanged. The two readers pass different value shapes: one passes the duration as is and the other passes `.TotalMilliseconds`. I'll leave that difference alone for now.

The XML masking checks `SelectSingleNode(path)` and then stars out only that one node. A path that matches repeated elements leaves every match after the first in clear text. I'll keep the existence check and loop over `SelectNodes(path)`, masking each node's `InnerText` with asterisks of the same length. Empty elements simply stay empty.

`GetSourceMethod(level)` takes a fixed frame. When a public logger overload forwards to another overload of the same name, the frame at that depth is still a `Logger` method. The reported caller then becomes the logger instead of user code. My fix is to keep moving one frame outward while the current method is declared on `Logger` and has the same name as the frame just below it. That pattern marks a forwarding overload. The walk is capped by `level + 1 < FrameCount`, and `level - 1` stays at zero or above because callers pass at least 2. I chose matching on name over skipping every `Logger` frame so that a deliberate call from inside the logger with a different name is still reported as itself.

The signature builder writes "ref " when `p.IsRetval` is true, but that flag describes a return-value parameter, not a by-reference argument. The correct test is `ParameterType.IsByRef` without `IsOut`, since `out` parameters are also by-reference and are already labelled "out ". Tests should cover these cases:
- A timestamp after noon renders in 24-hour form.
- A response logged with a start time includes the duration entry, and one without a start time does not.
- XML with two matching elements has both masked.
- Calling a chained overload reports the external caller.
- A method with `ref`, `out` and plain parameters prints each prefix correctly, with no "ref" on `out` parameters.